The PermissionField page fails to build its query object. It passes a page context field that no longer fits how these pages get their parameters, and it carries unused imports. It should create its query from the page's own parameters, so the page can be enabled and registered again.

Right now GetCustomQuery in PermissionField calls Activator.CreateInstance on PresentationQueryType with this.pageContext and this.Controls, then casts the result to PermissionField_Query. The page is now built from a StringDict of page parameters, as the page factory's case 224 shows. So the query constructor probably expects those parameters, not a separate context object. That makes pageContext the wrong thing to hand over, and possibly it no longer exists. I'll pass this.PageParms alongside this.Controls. The PermissionData page has the same reflective call, and I'm fixing it the same way so the two stay consistent. While I'm here I'll drop the ZalveZa.App, ZalveZa.Message and ZalveZa.PageCommon.Message usings, which appear unused.

Because the query is built by reflection, a mismatch in the constructor's parameters shows up only at runtime, as a missing-constructor failure or a null from the "as" cast. I still need to check that PermissionField_Query has a constructor that takes the PageParms type and the controls collection. In the factory, case 224 has to sit outside the SBBASE_PAGES_PENDING block so the page is reachable. A test should open page 224 and confirm GetCustomQuery returns a non-null PermissionField_Query.